A new Keeper reaching the town from the start has no way to try the Bell Roads. The town should have two bells, at (0,0,-12) and (-14,0,-12). Once both are rung in person, one bell should offer a Bell Road to the other, and choosing that road with a gamepad should take the Keeper there. The town test run should walk this path end to end, so that ringing, gamepad selection and arrival are all covered. It should also still run cleanly on Linux, where the gamepad's pointer mode raises a known platform error.

The one game run in this test class goes from the harness shelf at (-8,0,3) straight to the pond and then the deer meadow. It records each `where Keeper` into Places("Keeper"). The pond test reads indices 1 to 3, and the combat ring test reads index 4. Run() rejects any output that contains "Exception" at all. I want the bells in the town start, so the script needs a Bell Road leg between the shelf and the pond. It steps clear of the shelf to 1.5 1.6, walks to 0 -14 and clicks the Town bell. With only one bell rung, the expected text is "Ring another church bell in person". After Escape it walks to -14 -14 and clicks the Mill bell, which should now show "Select a gold bell". It then moves down twice with the pad, sees the Town Square button, confirms with South, clicks Travel, expects "You arrive by the Bell Road." and takes a `where Keeper`.

That extra `where` comes before the pond's three, so every later index shifts by one. The pond test moves to 2, 3 and 4, and the combat ring comparison moves from 4 to 5. If I miss any of these, those tests check the wrong positions without any error being raised. The new fact reads index 1. It expects the Keeper within ±1.5 of x = 0 and with z between -12 and -9, which is at or just in front of the town bell at (0,0,-12), not on top of the mill bell.

I use the pad deliberately, because gamepad selection in the bell menu is part of what I want to pin down. But pad input turns on the controller pointer mode (ControllerPointer), which calls user32's GetForegroundWindow. Under Mono on Linux that throws EntryPointNotFoundException, so the blanket DoesNotContain("Exception") check would fail. Clicking instead of using the pad would dodge this but drop the coverage. Guarding the call in ControllerPointer may also be worth doing, but I'm not certain how it behaves on Windows, and that needs a look.

So in the test I count the lines starting with "Exception: " and require the count to equal the number of lines starting with "Exception: System.EntryPointNotFoundException: GetForegroundWindow". Any other exception still fails the run, and a run with no exceptions passes as 0 equals 0. The Multiline option matters so that ^ anchors at each line. I need to check that System.Text.RegularExpressions is imported in this file.

The header comment should name the two Bell Roads bells alongside the other stops. I also need to check that the other files place the bells at those coordinates with the object names "Town bell" and "Mill bell". The new test pins down the full path: the prompt for a single rung bell, the gold bell selection, Town Square as the destination, the arrival message, and the arrival position.